The RetryCount and RetryInterval properties store their values in fields named CounterE and Delay. These names do not say what they hold, so the code is hard to read and maintain. Each backing field should carry a name that clearly matches its property. Behaviour must stay the same.

Today the RetryCount getter returns CounterE, and the setter queues a callback that copies the value onto operation.RetryCount, then writes CounterE. RetryInterval does the same thing through Delay. Neither setter validates anything: zero or negative values pass through unchanged, and I am not changing that here. The problem is only the naming. Elsewhere the class uses the convention "property name plus Value", as in UnsafeModeValue and ValidateAllSourceMappedValue. So I rename the fields to RetryCountValue and RetryIntervalValue, and update both accessors to match.

I rename the fields rather than turn the properties into auto-properties. The setters have side effects through Callbacks, so the explicit backing fields have to stay. The field declarations live in the partial class's field file, and other similarly odd fields there are being renamed the same way at the same time. Any other code that reads CounterE or Delay directly probably exists, and a project-wide search is still needed to catch it. The compiler will flag whatever is missed. A test should check two things: setting RetryCount and RetryInterval round-trips through the getters, and the queued callbacks still apply those values to the operation.